The pre-check and product-check verification screens should both show the prescription's refill history in the same way. Each should list the Rx's drug name and use the same column layout. This should still work when the patient has no patient type recorded, so pharmacists see consistent history at both checks.

The two verification forms each have a refill history grid, dgvRefillHistory. I suspect each form fills and lays out that grid separately, so they drift apart. One may fail to show the drug name or size BilledAmt differently. A null PatientType on RX_Patient is a likely place where a lookup or join breaks or drops rows. Rather than patch each form on its own, I want one shared routine that loads the refill history for an Rx and sets its columns. Both PreCheck and ProductCheck would call it, so a later layout change lands on both screens at once. I still need to look at where each form loads the grid today and move both onto the shared path.

The test creates a "UB" Rx and clears the patient's PatientType. It then opens both screens from MainWindow and checks each grid the same way. The first row's DrugName cell has to equal the Drug_Name joined from RX_Process. The BilledAmt column has to be 60 wide. Asserting on both forms in one loop pins down that they agree on the first row's drug name and the BilledAmt width.